The shared view registry in the common tuning code lets callers unregister a view by its id and list all registered ids, but the tuning screens appear to only register and look up views. The registry should offer only what is actually used, keeping it smaller and easier to reason about.

The registry keeps its views in FUserControls, keyed by an arbitrary object id and guarded by FUserControlsLock. RemoveUserControl ignores a null id and otherwise removes the entry under the lock. RegisteredUserControlIDs hands back a snapshot copy of the keys. GetUserControl returns the view for an id, or null when none is registered. I believe the removal and enumeration members have no callers, so I plan to delete both. Keeping them "just in case" leaves locked code that nobody exercises, and it suggests views are unregistered somewhere when they probably are not.

Before deleting them I still need to search the whole project for any use of either name, including indirect uses. The build will flag any direct caller I miss. Lookup stays exactly as it is, with the same lock and the same null result for unknown ids. A test should pin down that a registered view is found by its id and that an unregistered id yields null.